After a chest is claimed, the chest list the player sees is stale: it still comes from the cache as it was before the claim. Each owned chest should show up on its own, and claiming one should be reflected the next time chests are read.

Right now `ClaimOne` posts to "/chest/claim" through `DataLoader.GetOne` with `CACHE_KEY` and returns that promise unchanged. Nothing clears what is stored under `CACHE_KEY`, so a later read probably gets the pre-claim data back. I am not sure the trailing boolean arguments can control caching, and I would rather not guess at them. Instead, I chain a `Then` after the call that calls `DevTools.Cache.DataCache.RemoveOne(CACHE_KEY)` and passes the claimed chest through untouched. Because this runs only when the promise resolves, a failed claim leaves the cache as it was. Dropping the entry is simpler than patching it in place, and the next read refetches from the server.

This goes with the shop side. `GetMineCategory` now repeats a product once per unit owned when its category is not `Stacked`, so each chest has its own entry. Tests should check three things: after a successful claim, the next chest read hits the server; a rejected claim keeps the cached value; and a non-stacked category with quantity above one lists that product that many times.